Three things go wrong in the pad today. Importing a backup rereads the store file, so a note typed since the last save is lost unless the user saves first. Deleting a page leaves the hidden-pages list naming pages by their old indexes, so choosing an entry there can show the wrong page. Clicking a link does nothing on Mono 6.8. Each should just work, and the tests should hold these behaviours in place.

The import test types "C" into a new page and then calls m.Save() itself before answering the file dialog and clicking barIn_Click. That hides the bug, because a real user does not save first. Since barIn_Click is now meant to save before it merges, I will drop that explicit save. The assertion that the pages read A, B, A, B, C then proves the unsaved note survives. In the hide/show test, after the hidden state is checked in the store, I will select page 0 and delete it. RemoveAt renumbers the pages, and the hidden list is now rebuilt after it, so the entry at list[2] should read "1 便签2". Clicking that entry through barList_Click should leave 便签1 and 便签2 shown. This shows the entry's index points at the right page after the shift.

For links, the handler falls back to xdg-open when Process.Start on the URL throws Win32Exception. To test this without a desktop, I will write a small shell script that echoes its argument into a file, mark it executable, and point BROWSER at it. xdg-open probably honours BROWSER. The script is written and read by relative path, so this probably relies on Ui.TempDir changing into that directory, and I need to check that. The launch is asynchronous, so I will poll up to 100 times with Ui.Wait(50) for "opened". Then I will assert it holds exactly the clicked URL, trimmed.